The AttrSync_Custom01 sub-action of NxDataProcessing_2013_09 has no test. It needs one that builds a job with parts and their metadata files. That job setup already exists as private helpers in the NxData processing tests, and the new test should reuse those helpers instead of copying them.

The NxData processing test class has two static helpers. Write creates the parent directory and writes the given lines to a file. WriteMetaData builds an attribute list (Filename, CODE, DENOM, MAT S235, PROI_REVISION, and more) for a part name and revision and writes it out. Both are private, so only that class can use them. The attribute sync test I'm adding belongs in its own NxAttrSyncTests class in the same namespace, and it needs the same part files and metadata. I'll make both helpers internal rather than duplicate the metadata layout, because a second copy could drift from the first. Moving them to a shared helper class would also work, but that churns the existing tests for little gain.

The new test should create three parts: two with metadata at revisions 01 and 02, and one with no metadata at all. It should check that only the parts Teamcenter knows go into the sync input, and that the run carries on past the part that has no metadata. It should also check the grades that come from the import log, SUCCESS or 420.